The max constraint check for non-standard attendance types only looks at period items whose attendance type matches the constraint's type. Items that should count toward the constraint because of the event that started them are missed, so maximums aren't enforced on them.

Right now CalculateMaxConstraintForOtherAttendanceType finds the first item in TaPeriodItems whose AttendancePeriod.AttendanceTypeId equals the constraint's type and whose AttendanceTypeRunningSum exceeds maxconstraint.TimeValue. That type-only match is too narrow. A constraint can also apply to items that began with a particular event, and those are skipped today. The method also dereferences AttendancePeriod without a null check, so an item with no attendance period would probably throw.

I'll route the match through IsAttendanceTheOne(p, maxconstraint). That helper probably already covers both the type and the starting-event cases, and reusing it keeps this check consistent with how the constraint counts items elsewhere instead of duplicating the rule inline. I'll guard AttendancePeriod != null before calling it. One thing still needs a look: whether AttendanceTypeRunningSum accumulates over the same set of items IsAttendanceTheOne selects. If it doesn't, the threshold comparison would be off. Tests should cover an event-started item that has a different type and exceeds the maximum, a matching-type item, and an item with a null AttendancePeriod.